On the treasury table's toolbar, some buttons probably have no action behind them: the Détail button, which should open the selected account's detailed table the way a double-click on the grid does, and the consolidation buttons (Consolider, Tout sélectionner, Tout désélectionner, Annuler). Users need these to add up the balances of several accounts and then return to the normal table. The situation-by-company preview also needs to work. The treasury test should cover all of this, and should check the real contents of the situation previews, not just a bank name.

The treasury table test clicks the toolbar items one by one and collects what the grids and previews show. Today it clicks Quotas, Evolution and the situation by bank, which makes five previews in total. It opens the detailed table through the navigation item with Ouvrir(m, m.nbi_RelTabTresoDetaille). For the bank situation it only checks that apercus(3) contains "BANQUE ESSAI". So it never goes through the toolbar's Détail button, never consolidates, and never opens the situation by company. In the toolbar dispatch in Toolbar1 I find no case for bbiBarreDOutilReleveTableauDeTresorerieDetail or for the consolidation items, so clicking them probably does nothing.

On the toolbar side, I am adding cases to the Select Case on the item name. Détail calls Recherche.RechercheDetailREL_TABLEAU_DE_TRESORERIE, the routine the grid's double-click uses, so both ways of opening the detail share one code path and I write no second one. Consolider and Annuler share a single case that differs only by a boolean. It switches the toolbar with ToolbarModifierToolbar and searches again through RechercheMAJPanelRecherche with the consolidation flag. While that flag is set, clicking account rows adds them up, and clearing it returns the plain table. Tout sélectionner and Tout désélectionner share DataGrid1.DataGridToutSelectionner with a boolean, then call DatagridConsolidationDesSoldes so the totals follow the selection. I could put a separate handler on each button, but these pairs are mirror images, and keeping each pair in one case stops them from drifting apart.

In the test, I replace the navigation-item call with the real sequence a user would follow. First Consolider, then Tout sélectionner. Then I read the rows of gcFrame2ReleveTableauTreso whose COLONNE_TRIE starts with "ZZZ", which are probably the consolidated rows sorted to the bottom, and keep TYPE_SOLDE and DATE7. Then Annuler, where I record the row count, and finally Détail. The situation by company joins the list of previews, so there are six previews now. The detail preview moves from index 4 to index 5, and I update that assertion along with the count.

With a single account holding 1 000,00 and a forecast of 250,00 for today, the consolidation should give "SV|1 000,00" and "SVP|1 250,00", the same figures as the account's own last-day balances. After Annuler the grid should be back to the account's two rows, SV and SVP, so I assert exactly 2 rows and no leftover consolidated lines. The detail must still show "Solde initial|1 000,00", which shows that the toolbar route reaches the same table as the old navigation route.

For the two situation previews I check the real content. By bank, the bank heading is followed by the company line "SOCIETE ESSAI SVP …" with its balances. By company, the company heading is followed by the account line "COMPTE COURANT SVP …". Both previews must contain the same TOTAL line. The preview text may break lines with CR LF, so I strip vbCr before matching across the newline. I also assert that neither preview contains "XrTableCell", so that unfilled report cells showing their control name would fail the test. Amounts keep the existing handling of non-breaking spaces, which are replaced with ordinary spaces before comparing.

The test name now mentions consolidation and situations, and the bank conditions check at the end stays as it is. I still need to confirm that the toolbar items are visible and enabled in the state the test reaches. PerformClick on a hidden link may do nothing silently, and that would show up only as an empty lstConsolidation.